Fruits sometimes fail to fall, or throw an index error, when a fall is started with a path other than the piece's own stored fall path. The fall method already picks a list of squares to move through, but the animation then ignores that choice. Fruits should animate along whichever path was actually selected, with delays and door handling still correct.

The fall routine first sets a local squareList, falling back to the stored _fallPath. After that choice it ignores squareList. The empty-check, the loop bounds, the per-step FallInfo lookup, the next-step door check and the PrependInterval delay for newly generated pieces all read _fallPath. So when a caller supplies a different path, the tween follows the stored path instead. If _fallPath is empty while the passed list is not, the method returns early and the piece never moves. If the two lists differ in length, _fallPath[0] or _fallPath[i + 1] can index wrongly or walk stale targets.

The fix is to read squareList consistently everywhere after the selection: the count guard, the loop, the next-step lookup and the initial delay based on Step. The early return on an empty list still protects the index into the first element. Alongside this, related code adds null guards for road data, generator entries and empty match lists. A test should start a fall with an explicit path that differs from _fallPath. It should check that the tween visits exactly those targets, that door steps behave as before, and that the new-gen delay uses the first supplied step.